Two resource texts cannot include the details they describe. The missing-module-permission header cannot name the module, and the "refreshed at" text cannot show the time. Callers get a fixed string and cannot fill either value in. Other screens also need a 123-pixel info image and button captions for discard changes, save changes and yes, and these resources do not exist yet.

In this resources class, most texts are parameterless properties that return T(). That works for fixed captions, but Info_NoModulePermissionHeader and Info_RefreshedAt describe values that change each time: a module and a refresh time. I am turning both into methods that take an object argument and return GetString with nameof of the member and that argument. The key stays the same name, so the translations should still resolve. I am passing object rather than a specific type so callers can hand in a module or a DateTime as they are. GetString should probably do the formatting, but I still need to check it.

Changing properties into methods breaks every current caller, so each use of these two members has to be found and given an argument. The stored texts also need a placeholder for the value. The new Info_123 bitmap follows the existing pattern of returning a new Bitmap, and the three button texts follow the pattern of returning T(). A test should check that each method puts its argument into the returned text, and that a missing placeholder does not throw.